The SMC request translators refer to their subcodes through a fully qualified enum whose members all carry a "Sample" prefix, such as `Subcode.SampleIoSet`. That reads like placeholder naming and is noisy. Subcodes should have clear, SMC-scoped names like `IoSet`, used the same way across every SMC request.

This translator checks that an incoming message's `RoutingKey.Subcode` matches the expected subcode and throws the subcode-mismatch exception if it does not. It writes the same value back into the outgoing `RoutingKey` alongside `Opcode.Smc`. Both places spell out `Automation1.Communication.Requests.Smc.Subcode.SampleIoSet`. The full qualification is probably there because the bare name `Subcode` collides with `RoutingKey.Subcode`. The "Sample" prefix tells the reader nothing.

I'll switch to an enum named `SmcSubcode`. The new name removes the collision, so the namespace prefix can go, and I'll drop "Sample" from the members: `IoSet`, `SignalLogReset`, `DriveArrayWrite`, `SignalLogGetSamples`, `TaskCommandGetInteger`. Every SMC translator needs the same edit so nothing refers to the old enum, and the enum definition has to change too.

The integer values must stay exactly as they are, because they go on the wire. A round-trip test per translator should confirm that the subcode is written and checked consistently. A message carrying a different subcode should still raise the mismatch exception.